In the SQL recover view, changing the selection in the backup grid updates the action menus, the option grid and the status label from a thread-pool thread. Windows Forms controls must only be touched on the UI thread, and Mono's controls do not guard against this, so quick selection changes can race. The tests currently have to wait and pump events after every selection change to stay stable. The menus and status should follow the selection as soon as it changes, on the UI thread. After the current row is deleted, selecting a row in the shorter list should also keep working.

Today sqlRestoreItemDataGridView_SelectionChanged is an async void handler that awaits Task.Run(() => HandleSelectionChanged()). That sends the menu, option grid and status label updates to a pool thread. The select-all and clear-all handlers already call HandleSelectionChanged directly on the UI thread, so the same method runs on two kinds of thread depending on who calls it. On Mono nothing stops one pool-thread update from overlapping the next, or from overlapping the UI thread's own work on the grid. The test helper Select shows the cost: it wraps each step in Settle, which sleeps 150 ms and calls Application.DoEvents three times so that each change finishes before the next one starts.

The root problem is that control updates happen off the UI thread, so the fix belongs in the handler and not in more waiting in the tests. I am making SelectionChanged a plain void handler that calls HandleSelectionChanged synchronously, and updating both doc comments to say every caller runs on the UI thread. I am not marshalling back with BeginInvoke, because that would still defer the update and leave the menus briefly out of step with the selection. Nothing in the handler needs to be asynchronous. I still need to check that HandleSelectionChanged does nothing slow enough to block the UI noticeably. It is already called synchronously from select-all and clear-all, which suggests it is fast enough.

Once the handler is synchronous, Select can drop Settle entirely. It makes the first row current, clears the selection, and marks each requested row selected. Its summary shrinks to match.

The edge case I want pinned down is deleting the current row. Before each rebind, the display path sets sqlRestoreItemBindingSource.Position to 0. The comment there should explain the real reason: Mono, unlike Windows, keeps the list position when a shorter list is bound. The test should reproduce that state deliberately. It selects the db2 VSS row, then makes that row the current cell, as a real click would. It runs DeleteBackup and checks that only "Full:Legacy:I" remains for db2. Then it selects the db1 Legacy row in the now shorter list. Without the reset, the old position could point past the end of the list. With the handler now running synchronously, any failure here shows up at once instead of being hidden by the settling delays.

I am also taking the file-view excursion out of this test. That is the switch to the file view, the reflected OnCellClick on the master grid, the wait for the detail grid to list db1.mdf and db1_log.ldf, and the switch back to the database view. It used Select on a second grid and its own pumping, and it leaves this test centred on the inactivate-and-delete path and the selection that follows. I still need to check whether the file view is covered elsewhere or needs its own test. The tests should keep proving three things: Actions reflect the selection immediately after Select with no pumping, the delete removes exactly the VSS backup, and a selection on the shorter list after the delete succeeds.